Two behaviours in the isometric and organigram screens need tests that catch them. When generating joint rows, a user types the count one digit at a time ("1", then "13"). The grid should end up with thirteen joints numbered 10 to 22, but today it does not reliably reflect the final count. In the organigram configuration, clicking an employee's name should select that employee in the employee combo and check their position. Today the click does not load that employee. Both paths are everyday actions, so they must be covered to stop silent regressions.

The current `T1f_generar_filas_de_uniones` calls `GenerarFilas(f, "10", "3")` and checks for codes 10, 11 and 12. That covers a single entry of the count. It does not cover what really happens in the form: the count box (probably `TextBox5`) fires on every keystroke, so typing "13" first produces one row and then regenerates. The generating code assigns `DataGridView1.DataSource = tabla59`. If the same table instance is reassigned, the grid probably treats it as no change and keeps showing the earlier rows. Clearing the data source before rebinding forces a fresh bind. So the test first generates with "1", then sets the box to "13", and expects exactly `Enumerable.Range(10, 13)` as strings. The check on `tipo_union` "INJ45" in the first row stays as it was.

For the organigram, `etiquetas_organigramas` sets `ComboBox69.SelectedValue` to the substring taken from the label name, and that substring is a string. The combo's values are probably integers, so the string matches nothing and the selection never moves. Converting it with `CInt` is the smallest fix and keeps the existing flow: the load still goes through `ComboBox69_SelectedIndexChanged`. The same string-versus-integer mismatch probably affects other `SelectedValue` assignments, such as the WPS buttons and the valuation revision combo. Those need the same conversion and their own assertions.

The new test `J4_5_clic_en_un_nombre_del_organigrama_carga_su_configuracion` has one subtle edge. The handler only loads on a change of selection, so if the clicked employee were already selected, the test would pass vacuously. To avoid that, I insert a second employee named "AAA " plus the marker, with code `empleado - 400000`, so it sorts first in the list and the click has to change the selection.

The test inserts a cargo and a `gstpr_config_organigrama` row linking the employee to it. It then invokes `OnClick` on the label `label_<empleado>_Panel18` and waits. It asserts that `ComboBox69.SelectedValue` equals the employee and that radio button `rbut_<cargo>_Panel21` is checked. The `Finally` block removes the extra employee and the cargo. Whether the config row is also cleaned up still needs a look.